The percentile-style calculations give wrong answers when a referenced range holds negative numbers, decimals or values with thousands separators, because those cells are silently skipped. A range with no usable numbers (only blanks or text) is not handled cleanly either. Numeric cells of any ordinary form should be included, and an empty set of values should produce the library's usual error result, not a bad answer or a failure.

In the function below the interpolating percentile routine, each referenced cell is read with GetValueFromArg, the TIC characters are stripped, and the text goes through double.TryParse with NumberStyles.None. That style accepts only plain digits, so "-3", "2.5" or "1,000" fail to parse and are dropped from percentileValues. The result is then computed over a truncated list. Switching to NumberStyles.Number keeps the intent of skipping blanks and text while accepting signs, a decimal point, group separators and surrounding white space. Exponent notation is still not accepted, and since the provider is null the current culture decides the separators. I update the comment to match.

Either function can end up with an empty list: the lower one after this filtering, and the interpolating one once its own collection step adds nothing. The interpolation assumes at least one value and divides by n-1, so with n of 0 it probably misbehaves or throws. I return ErrorStrings[4] in both cases. In the interpolating routine I throw ArgumentException with FormulaErrorStrings[invalid_arg_value] when RethrowLibraryComputationExceptions is set, which matches how invalid arguments are reported there. Tests should check that ranges with negatives and decimals give correct results, that ranges of only text or blanks return the error string, and that the throw happens when the rethrow flag is on.